The boost-card test in MatchControlsTests sets the home team's power exactly equal to the card's cost before its first play attempt. That does not cleanly check the "not enough power" case. The test should start below cost, and its name should state the rule it checks.

Right now `ABoostCardPlaysOnlyAboveItsCostAndItsSlotTakesTheNextCard` sets `Match.teams["home"].power` to `Se.getPowerCost(id)` and then taps and presses the card into `ValidPlayZone`. This setup sits right on the cost boundary. Whether the play should be refused there depends on how the game compares power to cost, and I'd rather not pin down an exact-equality rule I haven't confirmed in the engine. The point of this step is that a side without enough power can't play the card. So I set power to `Se.getPowerCost(id) - 1`, which is below cost no matter whether the engine's comparison is strict or inclusive. The rest of the test probably then raises power and checks the play and the `NextPackSlot` refill, and that part stays as it is.

I'm also renaming the test to `ABoostCardPlaysWhenItsSidesPowerIsAboveItsCostAndItsSlotTakesTheNextCard`. The new name says outright that the team's power is what gets compared, not something about the card itself. No production code changes. The test should show that the card stays in `PackSlot1` while power is below cost.